The controller that builds the indicator selector filters IndicatorsByPeriodRpt with the bare numbers 2, 6 and 25. Nobody reading it can tell which indicators these are. The same ids are also hard-coded where KS plans are saved. They should be named consistently so the two places cannot drift apart.

Right now the action loads user regions into ViewBag.Regions. It then builds indicatorIds as the literal array 2, 6, 25 and uses it to filter db.IndicatorsByPeriodRpt. After that it checks whether the parsed indicator parameter is one of those ids. The plan-saving code writes profit, weight and grossProfit through UpdateKSPlansInDb with the same three literals. The ByPeriodIndicators enum in Dashboard.OLAP.DAL already gives these meaning: sumPrice, weight, grossProfit. So I'm replacing the literals with casts of those members and importing that namespace, the same way I'm doing in the plan-saving controller.

The cast to int matters because the id column is compared as an int inside Contains. Keeping an int array means the generated query stays the same. I'm also keeping the three entries in their existing order, in case anything downstream relies on it. A test should confirm that the selector still offers exactly the same three indicators. It should also confirm that a valid indicator string is still accepted.